After the player revives, the health image should pulse quickly, but it does not. It only pulses slowly on low health or shows the normal color. The animation probably watches a different revive flag from the one the revive flow sets. The image needs to react to the revive the way the other health animation does, so players get clear feedback that the revive took effect.

In `HealthPickUpAndRiviveAnim`, Start resets the "REVIVED" and "LOW_HEALTH" prefs to 0. Update then sets `Revive` from "REVIVED" and `LowHealth` from "LOW_HEALTH". Any value other than 0 or 1 leaves the previous state untouched. The revive code probably writes "REVIVED_NOW", not "REVIVED", so `Revive` never turns true here and the fast pulse never plays. I still need to check which key the revive flow and the sibling `HealthPickUpAndRiviveAnimCS` use.

I could change the writers to use "REVIVED" instead. But a plain "REVIVED" key may carry some other meaning elsewhere, so I'd rather point this reader at the key that marks "just revived". The Start reset, both reads in Update and the summary comment all have to move to "REVIVED_NOW" together. Otherwise a stale flag from an earlier race could start a blink, or the reset would clear the wrong key.

A test should set "REVIVED_NOW" to 1 and check that the image alpha drops below 1. It should also check that Start clears the flag, and that "LOW_HEALTH" still drives the slow pulse.